When the gate peer closes the connection, `GateConnection.Read` never returns. This happens whether the close comes before a datagram, inside the size header, inside the body, or before the end bytes, so any caller looping on `Read` hangs forever. Calling `disconnect()` a second time should do nothing, and apparently it does not. `Read` should also add a datagram to text the caller already holds, without breaking on it. What is wanted is a `DalsanoException` from `Read` once the peer is gone, an idempotent `disconnect`, and correct appending.

Today `Read` cannot tell an idle socket from a closed one. When `DataAvailable` is false it flushes and counts idle rounds. A zero-byte read in the size header just sleeps `ReadSleepTime` and tries again. A zero-byte body read is written to the stream as nothing, and the end-byte wait sleeps forever. A closed peer therefore looks like a quiet one. The datagram text loop also bounds its reads by `DgSize - NetworkData.Length`, so text the caller already holds shrinks the count, probably to a negative one. It also feeds `modifyIV` the whole `NetworkData` rather than just the datagram.

I'll treat a zero-byte read as the peer closing. Where the code only checks `DataAvailable`, I'll add a zero-timeout `Poll` for read together with `Available == 0`, which together mean the socket has closed. A blocking read would also detect this, but it would stop the idle auto-flush path, so I'm not using it. The datagram is collected in its own string, appended to `NetworkData`, and used on its own for the IV. The close setter returns early when `_Client` is already null, which should make a second `disconnect` harmless.

The tests must pin all four close points: "", "12", "12\0abc" and "3\0abc". Each runs against a raw `TcpListener` that writes the bytes and closes. `Read` runs on a background thread, which must finish within a join timeout and leave a `DalsanoException`. `disconnect` is then called twice. An existing test also reads into a 1000-character prefix and checks that the result starts with the prefix followed by "PUT ".